The ghost clone effect has casts that do nothing, for example a float cast on an int divided by a float literal. The same noise appears in a few other scripts. These should be tidied so the arithmetic reads plainly and analyzer warnings go away, while every computed value stays the same.

In GhostClonesEffect, the clone spread factor t casts i to float before dividing by clonesInfo.Count - 1f. That divisor is already a float because of the 1f, so i is promoted anyway and the cast adds nothing. In the alpha fade, (float)(i + 1) is divided by (float)framesDelay. The left cast already forces float division, so the cast on framesDelay is redundant. Dropping these casts keeps the same float results: 0, 0.5 and 1 for three clones, and 0.75, 0.5, 0.25, 0 for framesDelay 4.

I keep the (float) on i + 1. Without it, both sides would be int and the result would truncate to zero on every step but the last. The same care applies elsewhere. In the Screen.width / Screen.height ratio, the left cast must stay and only the right one goes. The Vector2 cast on raycast.point is redundant because that point is already a Vector2. Any test should pin the same t and alpha values as before.